The world-entity manager's Update loop is cluttered. It declares a throwaway `WorldEntity` variable and casts each loop element to the type it already has before updating or removing it. This makes a simple loop harder to read. It should read plainly, with the same behaviour.

In `Update(GameMap, float)`, each `foreach` over `_lstWorldEntities` and `_lstObjectToRemove` already types its element as `WorldEntity`. The code still copies each element into a separately declared `wEntity` with an explicit `(WorldEntity)` cast, and then calls `Update` or `Remove` on that copy. The cast cannot change anything, because the element is already that type. The shared variable only adds noise and suggests some conversion is happening when none is. I'll drop the variable and use the loop element directly in both loops.

The order stays the same: entities update first, then pending additions are appended, then pending removals are applied, then the add list is cleared. I'm not trying to change that sequencing here. The trigger manager has the same pattern and gets the same tidy-up. No new behaviour needs testing. If anything, an existing test that updates, adds and removes entities across a frame should pass unchanged.